The washer hose check in the test coroutine uses names that are hard to read. The local helper is called WasherP, although it looks up any registered network prefab by name, and the two prefab handles are called tWand and tMotor, which read like transforms or tools, not prefabs. Anyone maintaining this check has to stop and work out what each one means. The test should keep the same behaviour but use names that say what each thing is.

WasherHoseCheck finds the CS_PowerWasher and CS_WasherMotor prefabs through a local function. That function scans NetworkManager.Singleton's NetworkConfig.Prefabs list and returns the first non-null prefab whose name matches. If either prefab is missing, the check fails with "washer: prefabs not registered". Otherwise it spawns the motor at a fixed site and the wand 1.2 units along Vector3.right, then waits until the tool's hose links to the motor. The logic is correct. The problem is only readability. WasherP describes a generic lookup as if it only applied to the washer, and the "t" prefixes on tWand and tMotor are easy to confuse with the spawned wand and motor instances a few lines below.

I'll rename the helper to PrefabNamed, since it is a general lookup by name, and the handles to wandPrefab and motorPrefab so they clearly differ from the spawned wand and motor. I'm keeping the local function inside the coroutine rather than moving it to a shared method, because this rename is meant to stay small. The failure message, spawn positions, rotations and the Until condition stay exactly the same, and every use of the old names in this method has to be updated together. The existing check already covers the behaviour. It should still pass unchanged and still report the same message when a prefab is missing.